Several test fixtures set up the scenes' tutorial camera by hand, each time with the same four steps: tag it, add a Camera, add a UITutorialManager, and point its header at the camera. The copies can drift apart. One shared setup is wanted so every test builds the camera the same way.

Today each test that needs the tutorial camera takes a GameObject, either a new "TutorialCamera" or the "UI Root/TutorialCamera" child of the SceneManager. It then sets the "TutorialCamera" tag, adds a Camera, adds a UITutorialManager and sets its m_parent_header to the camera's own transform. This block appears in the tutorial battle test, in two tests in another file, and in a receive-screen test. If one copy changes, for example another field or a different tag, the others silently fall behind.

I'll put a static helper next to TutorialPrefabs in the shared test helpers. It takes the object and returns it, so callers still choose where the camera comes from: a fresh object or the scene's child. Each call site then becomes one line and keeps its local variable. Behaviour must stay exactly the same, so the existing tests that drive the tutorial act as the check. While I'm in these files, I'll also drop the issue numbers from two class summaries.